A timer program travels as the same XML text over the LAN API and through the AWS IoT cloud connection, but each path converts it separately. An empty payload already means an empty program on both, yet the two copies can drift apart. Both paths should read and write programs in exactly one shared way, so a program always round-trips identically whichever route it takes.

Today LanApi.ReadProgram takes the "program" string from the JSON and, if it is null or empty, returns a new TimerProgram, otherwise parses it with XElement.Parse and TimerProgram.FromXml. WriteProgram serialises with TimerProgram.ToXml and SaveOptions.DisableFormatting, using a null-conditional. The AWS IoT connection repeats this: ReceiveProgram decodes the UTF-8 bytes and applies the same empty-or-parse rule, and SendProgram calls ToXml(...).ToString without the null-conditional. They match by hand, and the send side is already a little different. I'll pull both directions into public static helpers on LanApi, ProgramFromXml and ProgramToXml, that take and return plain strings rather than JObject, because the cloud carries bytes, not JSON. ReadProgram and WriteProgram then wrap these, and the cloud connection calls them around its UTF-8 encoding, which lets it drop its System.Xml.Linq using.

On the edge case: if ToXml returns null, the helper returns null and Encoding.UTF8.GetBytes would then throw on the send side rather than hitting a null dereference first. Whether ToXml can return null still needs a look. A test should pin down several things. Null and empty text must both give an empty program. A program must round-trip through ProgramToXml and then ProgramFromXml. The LAN JSON form and the cloud byte form must carry identical text.